The two SQL Server CLR assemblies are barely covered by tests. Today only a single packing check on PointerAssistant exists. Nothing confirms that HandleInfo packs and splits handles the same way. Nothing covers what happens when an instance ID is negative or given as unsigned. Nothing checks what SMTPSender.SendMail does when it runs outside SQL Server. The wanted outcome is to exercise both assemblies the way their host calls them.

The current test calls PointerAssistant.GetPointer(1, 2) and expects 4294967298. That value puts the type in the high 32 bits and the instance in the low 32. It then splits the handle back with GetTypeID and GetInstanceID. HandleInfo does the same job and could quietly drift from it, so I extend the test to build a HandleInfo from the handle and also from the two IDs, and require matching halves both ways. I also rename the test to say this. The riskier case is a negative instance. If the packing doesn't mask the low half, sign extension would spill into the type ID. So GetPointer(1, -1) must split back to exactly 1 and -1. A HandleInfo built from 1u and 4294967295u must produce that same handle and report InstanceId as -1. Whether both implementations actually do this still needs a look when the tests run.

For SendMail, the host calls a static procedure with SqlString arguments and reads an out SqlString. Outside SQL Server there is no context connection, so the call should fail. I want to pin down that it reports the failure as non-null, non-empty text in that out parameter rather than throwing. Passing SqlString.Null keeps the test free of any real mail setup. This needs a System.Data.SqlTypes import.